The loading scene's setup wires the Modals tooltip prefab separately from its other popup prefabs, through a one-off helper, and also marks the GameSparks object persistent itself. All Modals popup fields should be set in one place, and the scene setup should stay minimal.

Right now the loading scene builds the "Singletons" object and calls ModalsPopups to fill Modals' inspector fields. It then sets _tooltipPrefab separately through the TooltipPrefab helper, which only loads "Player/PopupTooltip". That splits one concern across two places. I will move the _tooltipPrefab assignment into ModalsPopups, next to the other Set calls, and update its summary to mention the tooltip. The helper then has no callers and can go. The registered "Player/PopupTooltip" resource stays as it is, so the loaded prefab is the same.

The setup also calls Object.DontDestroyOnLoad on the "GameSparks" object right after creating it. It already carries KeepGamesparksAlive, which probably makes the object persist on its own, so the explicit call looks redundant. I still need to check that component before dropping the call and the local variable.

A test should confirm that after the loading scene setup, Modals' _tooltipPrefab is not null and is the PopupTooltip object. It should also confirm that the GameSparks object survives a scene load.